The object repository loader reads each row into local variables named `body` and `condition`. These do not say what the columns hold: the second column is the element locator and the fourth is the frame ID. We want the names to match their meaning, so the loader reads clearly next to `ObjectRepositoryItem`'s `ElementLocator` and `FrameId`. Behaviour must not change.

`ReadItem<T>` reads four columns. It takes the name from column 0, the locator from column 1, the `by` strategy from column 2 (defaulting to "xpath" when null) and the frame ID from column 3. It then stores a new `ObjectRepositoryItem` in `item.Map` under the name, but only when both name and locator are non-blank. The locals for columns 1 and 3 are called `body` and `condition`. That is misleading, because the step runner later reads these values back as `item.ElementLocator` and `item.FrameId`. I am renaming them to `locator` and `frameId`, which matches the naming cleanup going on in the runners and report classes.

This is a pure rename. The column indices, the trimming, the null handling, the "xpath" default, the blank-check condition and the constructor argument order all stay exactly the same. Nothing else has to change for it. An existing loader test should pass unchanged: a row with a blank locator is skipped, and a row with a null frame ID still maps with a null frame.